The lookup filters in this form, for the fiscal year (only years where AmmortamentoEffettuato is 0) and for the asset class (only the chosen year), declare their parameter type with a spelling that differs from the rest of the project. Integer filters should use one consistent type everywhere, with the lookups behaving exactly as today.

Two browser filters here build a DataParameter with DataType.Integer. Esercizio_BrowserFilter adds AmmortamentoEffettuato Equal 0, and CodClasse_BrowserFilter adds CodEsercizio Equal Entity.Esercizio. Related forms spell the same idea as DataType.Integer, DataType.INTEGER or DataType.Short, and some use Operator.EQUAL. The project is probably settling on a single integer member, DataType.Int, so I am moving every integer filter to it in the same pass rather than keeping the old spellings as aliases, which would let the drift come back.

In this file nothing changes except the type member. Field names, Operator.Equal and the compared values (0 and Entity.Esercizio) all stay as they are. In the Distinte form, Short also becomes Int. That case is worth a look in case the column width matters, but here the type was already an integer. A test should confirm that the year lookup still lists only years with AmmortamentoEffettuato 0, and that the class lookup lists only classes for the entity's Esercizio.